The file tile cache has two small readability problems. It casts the result of File.ReadAllBytes to byte[], but that method already returns byte[]. GetFolder also names its TileIndex parameter `o`, which is unclear. Tidy both without changing how tiles are read or where they are stored.

The read path checks Exists(index). If the tile exists, it reads the file with File.ReadAllBytes and casts the result to byte[]. That method already returns byte[], so the cast does nothing and only adds noise. GetFolder takes a TileIndex named `o` and builds directory/level/column from o.Level and o.Col. The `o` says nothing, and other members in this class use `index` for the same type. Renaming it to `index` keeps the naming consistent and makes the layout comment easier to follow.

Both edits are purely cosmetic. The folder path is still built the same way: the level is formatted with InvariantCulture, ':' is replaced with '_', and the result is combined with _directory and the column. The method is private, so no callers outside the class need updating. No new test is needed. Existing cache tests that store and read tiles, including a level whose text contains ':', should pass unchanged.